Many of our hand-written WinForms designer files, including the document list form FrmDocList, repeat the same long layout code: a top toolbar of date fields and buttons, a read-only full-row-select grid, a right-to-left context menu with F2–F5 shortcuts, and right-to-left form settings. Each form spells this out line by line, so the forms drift apart and small fixes have to be copied everywhere. The layout setup should become short and uniform across these forms. Each form must look and behave exactly as it does now: same controls, names, captions, shortcuts, grid columns and totals, and event wiring.

Today FrmDocList.InitializeComponent builds everything by hand. It creates a FlowLayoutPanel docked to the top with height 40. That panel holds two date captions with a 3,10,3,3 margin, two RadTextBoxes of width 100 and five RadButtons wired to their click handlers. It builds a RadGridView that is read-only, full-row-select and fill-sized, with a hidden ID column and five visible columns. It builds a right-to-left ContextMenuStrip with four items on F2 to F5. The form itself gets an 800×450 client size, RightToLeft with RightToLeftLayout, CenterScreen start, and a Load handler. The scales comparison report, the warehouse transfer form and the production formula form repeat the same pattern with small differences.

The problem is duplication, not a defect. I want one shared layout class in the _03Documents namespace, aliased as W in each designer file. Its small builders will be Shortcuts, Item, Bar, DateCaption, Named, Button, Grid and Window, so each form states only what is specific to it. I considered a common base form. Forms differ too much in their panels (a header plus row plus buttons panel here, a single toolbar there), and a base class would also change the designer's inheritance. Static builders that return the controls keep the existing fields, like pnlTop, tsInsert and btnRefresh, and leave them assigned inline. Code-behind that references those fields keeps working untouched.

Ordering matters in a few places. The grid builder takes the context menu, so the menu now has to be built first. The menu items refer to btnInsert_Click and its siblings only as method groups, so creating them before the buttons is fine. The Window helper must add controls in the order given: radGridView1 first, then pnlTop. The old code added the fill grid before the top panel, and reversing that would let the grid slide under the toolbar. The date captions must keep their 3,10,3,3 margin and AutoSize. The context menu must stay right-to-left. The form must keep RightToLeftLayout and CenterScreen. I pass an empty title to Window because the old code set no Text, and the helper should leave Text effectively blank.

For the grid, a column header given as null should mean a hidden column, which is how ID stays invisible. Grid columns are created by name. Per-column tweaks that previously rode on the return value of Columns.Add, such as the 300 width on Sharh and the N0 format on Price, become lookups by name afterward. A typo in a name would then surface as a null reference at form construction, which is at least loud. The Quantity and Price sum summary row and the CellDoubleClick hook to btnEdit_Click stay per-form. They are specific enough not to belong in the helper.

The same conversion goes into the other designer files: the CAS comparison report with its DateTimePickers, FrmEnteghalAnbar with three panels, FrmProductionFormula, and others. The helper therefore needs to be generic over control type, which is why Named takes an existing control plus name and width. Each converted file gains using directives for System.Windows.Forms and Telerik.WinControls.UI so the fully qualified names can go. The field declarations at the bottom of each file stay as they are.

A test should construct FrmDocList and check several things. The controls collection should hold the grid and pnlTop in that order, with pnlTop docked top at height 40. pnlTop should hold its nine children in the original order with the original names and captions. The grid should be read-only, full-row-select and fill-sized, with ID hidden, Sharh at 300 width and Price formatted N0. The context menu should have four items with F2 to F5 shortcut keys and right-to-left layout. The form should be right-to-left with RightToLeftLayout and CenterScreen start. Similar checks on one or two of the other converted forms would catch helper regressions.